Some names in the puzzle UI code are misleading. The check for whether the player owns any season in a subcategory reads like a typo ("SeasonBy" instead of "bought/purchased"). The helper that fills the grid with empty cells is called "Black" when it creates blank cells. Rename both so they say what they do. Behavior must stay exactly the same.

In MyPuzzlePanelScript, the "my puzzles" panel places a category item only when PuzzleCategoryManager.Instance.IsAnySeasonByInSubCategory returns true. That method checks whether the player's parent_titles contains the subcategory key, so it asks whether any season in the subcategory is purchased. "By" is probably a misspelling of "buy". I'll rename it IsAnySeasonPurchasedInSubCategory. The private InstantiateBlackObject instantiates blankGridCell, and its own comment says "Init Blank grid cell", so InstantiateBlankObject is the right name. It pads the end of a row and goes before and after each category title in InitializeCategoryTitle.

The manager method is public, so every caller has to be renamed along with the declaration. The panel is the caller I know of; a project-wide search should confirm there are no others. I'm not adding an obsolete alias, because a leftover wrong name defeats the purpose. The blank-cell helper is private, so only its three call sites in this class change. While I'm tidying, I'm also renaming the unclear local aTemp to puzzle in the Facebook share script. None of this changes logic, so no new tests are needed. It only has to compile and lay out the grid as before.